The form validation on the create-profile screen is hard to read. The flag that says whether the form passed is named like the verb "to correct", so it reads backwards: true means the data is fine. The string that collects warning messages has a misspelled name. I want both to have clear, correctly spelled names that say what they hold, matching the wording used in the edit-profile screen's validation. Nothing the user sees should change: same checks, same messages, same result.

ValidarFormulario starts with a boolean set to true and an empty string. It sets the status message to the translated "Testing Data" text and resets the scroll position. It then checks the password and the email for being empty or null, and for containing "|" or "-". Each failed check appends a translated warning line to the string and sets the boolean to false. At the end the string goes into mensajeEstadoerror and the boolean is returned. The logic works, but the names mislead. "corregir" suggests "needs correcting", which is the opposite of what true means here. "adivertencias" is a misspelling of "advertencias". Anyone reading the caller's `if (ValidarFormulario())` has to stop and work out the polarity.

I am renaming the boolean to correcto and the string to advertencias. The edit-profile class is getting the same treatment: its valorFuncion becomes correcto, so both validators use one word for the same idea. I am not changing the return type, inverting the meaning, or restructuring the checks. Those would be behaviour changes, and this is meant to be purely a readability fix. Both variables are locals of ValidarFormulario, so no other code refers to them and nothing outside the method needs to change.

Because it is a rename, the risk is missing an occurrence and leaving a compile error or a stale reference. I will go through each assignment and the final mensajeEstadoerror assignment and return. The translated message texts, including their current wording, stay exactly as they are. A test should pin down that an empty password or email returns false and leaves the matching warning text in mensajeEstadoerror. It should also check that valid inputs return true with an empty message, so the behaviour is shown to be unchanged.